The stage list editor hardcodes nine stages per page in several places: row creation, the last-page check, and the index math. The page size should come from one shared setting so it can change without editing scattered literals that might drift apart.

StageListEditor currently assumes nine stages per page in three spots. Start asks listView.CreateRows for nine rows. SetData rejects a page when page * 9 reaches GameData.stages.Count. The fill loop runs nine times and computes stagNum as i + 9 * page. If someone changes only one of these, the list shows too few rows, skips stages, or lets a page go past the end. A page-size value likely also matters wherever stages are paged elsewhere, so I want a single constant on GameData, PAGE_STAGE_SIZE, that all of them read. I will use that instead of a local field in this class.

Other code may still use its own literal nine, and that needs a look. GameData has to define PAGE_STAGE_SIZE, and I assume it is nine, which keeps behaviour the same. The edge cases stay as they are. A negative page, or a page whose first index is at or past Count, is reverted. A partial last page still breaks early. A test should check that the rows created match the constant, that the last page holds only the remaining stages, and that moving past the end keeps the current page.